Sales-document sync operations still use the word "insert" for new records, while the server and the rest of the sync code call this action "create". "Create" should be accepted as the action for new documents, and "insert" should be rejected as an unknown action. This keeps clients and the server agreeing on one vocabulary.

Today `SalesDocumentServerContract` parses the action text into `SyncOperationKind` case-insensitively. For `salesDocuments` it always requires `organizationId`, and it requires `documentType` only when the operation is `SyncOperationKind.Insert`. The enum member is probably being renamed to `Create` in another file, so this check has to compare against `SyncOperationKind.Create`. The comments that say "insert" also need to say "create", so they keep describing the behaviour correctly. I am keeping `Enum.TryParse` with `ignoreCase` as it is, and not adding an alias that would still accept "insert". A stale alias would leave two names for the same action on the wire.

Tests should pin down that "Create" with a document type yields `SyncOperationKind.Create`. They should show that an update without `documentType` passes while a create without it throws `InvalidDataException`, and that a delete needs only the id. They should also show that the action "insert" now throws `ArgumentOutOfRangeException`, the same as an unknown table does. Other call sites that still pass "insert" probably need a look.